The costume controller still looks up the worn costume's prefab by code in the old cosmetic database. The rest of the cosmetic system is moving to the name-keyed costume catalogue held by the cosmetic manager. The controller should resolve both the current costume and a newly chosen costume from that catalogue, so it stays consistent with the accessory controller and the store.

Today this controller does two things. GetBlueprint returns CosmeticManager.GetCurrentBlueprintForCostume(). OnChangeAccessoryCostume takes the CostumeData payload and calls CosmeticManager.Database.Get<CostumeData>(data.Code).prefab. Despite its name, that handler is the costume-change handler. Elsewhere the manager now loads a catalogue from resources and exposes a static Instance set in Awake. The accessory controller and the store preview are moving off the database. I should do the same here, so costumes resolve from one place and by name.

GetBlueprint should read GetCurrentCostumeData().CosmeticBlueprint. The change handler should look up data.Name through CosmeticManager.Instance.GetSpecificCostumeData and use its CosmeticBlueprint. I keep the rule that the catalogue entry wins over the payload, and I update the comment to match. Matching by Name means two costumes sharing a name would resolve to one entry. A missing name probably yields null and a failure here, and that needs a look. Tests should check that changing costume instantiates the catalogue blueprint for that name, and that GetBlueprint tracks the current costume.